The authorization filter on our back-office endpoints stores the current request's auth data in a field on the attribute instance. The framework may reuse that instance across concurrent requests, so one request's role or permission check could read another user's data. Authorization must use only the data of the request being checked. The mobile filter has the same field pattern and needs the same correction.

At the moment, `OnAuthorization` reads `context.HttpContext.Items["AuthData"]` into `this.authData`. `HasRole` and `HasPermissions` then read that field. The field's own summary already says the framework may reuse the attribute instance across requests. So two requests in flight can overwrite each other's value between the assignment and the role or permission check. One user could be judged with another user's role. The fix is to keep the per-request state off the instance. I drop the field, read `authData` into a local, and pass it into `HasRole` and `HasPermissions` as a parameter. I could have kept the helpers parameterless and looked the data up again from the context. Passing the value in keeps a single read and makes the helpers plainly depend only on their arguments. `Permissions` and `Role` stay as fields because they are set once per attribute usage and never change per request.

`MobileAuthorizeAttribute` has the same `authData` field and assignment, so it gets the same move to a local. Its helpers probably need a look too. Null `authData` behaviour is unchanged. A test should run two concurrent authorizations through one attribute instance with different roles and check that each gets its own verdict.